Invalid STATUS combinations are all reported as check 559a, whichever rule actually fired, so the rules for 559b to 559g cannot be told apart in the results or filtered on their own. Each rule should report under its own letter. Also, the rule that flags a status alongside 2 or 5 misses 7, which should be reported in the same way.

Today the shared status check calls CheckValues and, on a hit, always creates an InvalidStatusCombinationA with MainValue as First and the partner as Second. The rule's letter is already held in Type, but nothing uses it when the error is created, so every finding looks like 559a. I'll switch on Type to build InvalidStatusCombinationB through G for "b" to "g", and fall back to A for anything else so existing "a" rules behave as before. I set S57Object, First and Second on the common base InvalidStatusCombination after building the object, instead of repeating an initializer in every branch. That only works if those setters are on the base type, so I need to confirm that and that the B to G classes exist with matching check numbers. An unknown letter silently becoming A is a fallback I accept, but a test should cover it.

In the rule whose partners are 2 or 5, the FindIndex predicate also needs to match 7. It still reports only the first partner in list order, so for [1, 7, 2] Second is 7. The System usings can probably go because nothing here needs them directly. I must check that List's FindIndex still resolves, probably through global usings. Tests should check that each letter gives its own error class with the right First and Second, and that 7 is now found by that rule.